ReorderEmitters accepts a new order that repeats an emitter, as long as the distinct emitters match the current set. The reordered list can then hold duplicates. A list with a repeated emitter or the wrong length should be rejected with false, so the emitter list keeps exactly its original members.

Right now ReorderEmitters builds a HashSet from _newOrder and only checks SetEquals against emitters. SetEquals ignores duplicates. A list like A, A, B against emitters A, B passes, but a shorter list like A, B against A, B, C does not. After the check, the method replaces entries with the new ones. The existing comment says only the first mEmitters.Count entries are copied back. So a repeated emitter that falls inside that range ends up in the list twice and another emitter drops out. The fix is to also require _newOrder.Count to equal mEmitters.Count. Once the lengths match and the sets match, the list cannot contain a duplicate, so I don't need a separate duplicate scan.

The same check belongs in the sibling ReorderEmitters implementations in the other resource versions, with their comments updated to match. Tests should cover four cases. A true permutation returns true and reorders the list. A same-length list with a repeat returns false. A longer list with a repeat returns false. A list missing an emitter returns false. In every rejected case the emitter list should be left unchanged.